When a paragraph-columns dialog uses a percentage dialog width or height, its minimum size comes out wrong. The dialog then either fails to hold a usable size or lets the user shrink it too far. The minimum should match the size the dialog actually gets after the percentage zoom is applied.

Right now the code stores `restoreInformation.SuggestZoomPercentHorizontal` and `SuggestZoomPercentVertical` directly into `_minWidth` and `_minHeight`, before calling `WinFormsPersistanceHelper.ZoomForm`. Those values are percentages, or 0 when the style doesn't use a percent dialog size. `_minWidth` and `_minHeight` are probably compared against pixel dimensions elsewhere, so a value like 80 means a minimum of 80 pixels, not 80 percent. That is the bug. The fix is to call `ZoomForm` first and then record the resulting `this.Width` and `this.Height` as the minimums. The articles helper dialog has the same pattern and needs the same reorder.

I only overwrite a minimum when its percentage is non-zero. A dimension that doesn't use percent sizing keeps whatever `_minWidth`/`_minHeight` already holds and doesn't get pinned to the current size. The pixel-size branch that follows (`style.UseDialogWidth`) needs a look to confirm it doesn't conflict with these minimums. A test should open the dialog with a percent width and check that the minimum equals the zoomed pixel width. It should also check that with a percent value of 0 the minimum is left unchanged.